Looking up a stored beam offset curve fails when the curve name is empty, which is the default "BMO" curve. Offsets saved under that name are never found again, so stages read zero offset. Lookup has to find every stored curve, empty name included.

GetOffsetCalibration goes through conf.AllInteractions. For each entry it takes the first part of InteractionSH.SplitFullInteraction(d.Type) and compares it with the offset prefix, a space, and offsetName. The existing comment says comparing only the first part means the "-@" suffix added on creation does not get in the way. The split trims its parts, though. With an empty offsetName the built string ends in a space, so the stored type comes back as just the prefix and never equals it.

I'll trim the built name before comparing. That matches how the stored side is split. I'd rather not special-case the empty name, and I'd rather not change SplitFullInteraction, which other callers probably rely on. Non-empty names behave as before unless they carry trailing whitespace. Those now match their trimmed stored form, which is what the split gives anyway. The comment should note that an empty name is the curve "BMO". A test should store an offset under an empty curve name and read it back. It should also check that it doesn't collide with "Default".